The dialog that asks whether to back up the phone has Backup and Skip buttons whose click handlers are hooked up but never defined, so the form does not build. The caller needs to learn which button the user chose, so it knows whether to back up now.

The constructor already subscribes `btnBackup_Click` and `btnSkip_Click`, but the class defines neither method. That is why it fails to compile. The answer the caller needs is a plain yes or no. The simplest fit is the window's own `DialogResult`: true for Backup, false for Skip. In WPF, setting it closes the dialog and becomes the return value of `ShowDialog`. The conflict form keeps its choice in a property and closes itself, but that suits a choice among several modes, not a yes or no. I also drop the `PriviZo.Core.Utility.UI` using, since nothing here seems to need it.

There are two edge cases. First, `DialogResult` can only be set when the window was opened with `ShowDialog`, so I still need to check that every caller opens it that way. Second, closing the window from the title bar sets no result, so `ShowDialog` returns false and is treated like Skip. A test should check that Backup returns true, Skip returns false, and a plain close returns false.